The getters in the tree control that return the selected customer or project first store the cast node Tag in a local variable and then return it. Tidy these getters so they are shorter and easier to read, without changing what they return.

Two property getters, one for the selected customer and one for the selected project, do the same thing. Each checks that ultraTree has at least one selected node and that the first node's Key starts with "C" or "P". It then casts that node's Tag to CustomerData or ProjectData, puts the result in a local named customer or project, and returns the local on the next line. The local adds nothing: it is not checked, logged or used again. I'll return the cast expression directly.

The guard conditions and the null fallback stay as they are, so behaviour is the same. A Tag of the wrong type still throws InvalidCastException, as it does now. A null Tag still comes back as null. Because nothing observable changes, no new test is needed. Any existing test that selects a "C" node or a "P" node and checks the returned object should still pass as before.